The jobs test suite has no coverage for two inventory features: the item pooling module, which filters definitions through its rules in order, and the Use item action, which runs an item's Lua action. Tests are wanted for both, so regressions in either one show up.

The test class runs a named job and checks its text output. Up to now it stops at "layers", so nothing covers pooling or item actions. I am adding "pooling" and "itemactions" jobs, and they need registering wherever Run resolves job names. That registration probably lives in a dispatcher I still need to check. The pooling job starts from every registered definition, and each rule filters what the rule before it left. Its names are sorted, so I can assert on the exact strings: no rules gives Apple, Broom, FastBroom, Gem, Worm; a broom category rule gives Broom, FastBroom; a fixed list of Worm and Apple followed by a food-category rule gives just Apple. That last case pins down that the rules run in order.

For item actions, a Cookie with three in stack carries a UseAction attribute holding a Lua counter. The test asserts that CanInvoke is True for Cookie and False for Apple. After two uses the stack should hold 1 and CookiesEaten should read 2, which proves both the Lua side effect and the use-one removal.